When a puzzle is cleared without using magic, only the "magic0" achievement is saved, even though clearing with zero uses also meets the looser "use magic at most N times" goals. Fewer uses should save every magic key whose limit is met, so that collection progress counts them.

Right now `reachedKeys` for the magic counter returns `allKeys.Take(count + 1)`. Its own comment says this only holds if count ≤ max. The direction is also backwards. Key magic{i} means "at most i uses", so a play with `count` uses meets magic{count} through magic{max}, not magic0 through magic{count}. With zero uses, `Take(1)` yields only magic0, and magic1 to magic5 are never saved. I am changing it to `allKeys.Skip(count)`, which gives the right suffix. If count goes above max, the result is an empty array instead of wrongly granting keys.

In the result test for a clear with no magic, the sorted saved list should now contain magic1 through magic5 at score 2, next to magic0. The records test changes too. The Easy collection rate goes from 11 saved keys (28 %) to 16 (41 %) out of Easy's 39. Both tests should assert these exact values.